Several export and reading screens misbehave. Text exports leave a blank line for every unchecked row, which breaks files meant for other systems, and they lose accented letters. Exporting an empty list to Excel fails and can leave the thread culture as en-US. A second visit to the line-reading tab handles each reading twice. Saving a producer edit can lose the fields that were not touched. Choosing no guide file gives no explanation. A failed stick download leaves the button disabled or the wait cursor on. Each case should behave cleanly, and the test suite should pin that behaviour down.

In carregaArquivo, the text export loops over every list item and calls tw.WriteLine("") outside the checked branch. Every unchecked row therefore produces an empty line, and that is why the current tests expect txt[1] or txt[0] to be "". The writer also uses Encoding.ASCII, which turns every accented character into a question mark. I will move the line break inside the checked branch and write UTF-8 without a byte order mark, so accented letters survive and no BOM lands in front of the first tag number. In the tests I will stop asserting blank lines. I will assert that the checked rows come first and that the split array has exactly one entry per checked row plus the trailing empty string after the final newline. For Bolivia I can compare the whole file to a single line followed by Environment.NewLine.

carregaXLS reads _list.Items[0] to decide which header cells to fill, so an empty list throws. It also switches thisThread.CurrentCulture to en-US before working with Excel, and nothing restores it if an exception escapes. I will wrap the body in try/finally so the culture always returns, and have an empty list produce no headers instead of an index error. The Paraguay sheet builder has the same culture switch, so it gets the same wrapping, and an empty Paraguay list should probably write no data rows at all. My tests will export an empty line-reading list to Excel, expect nothing written, and then check that the culture is still es-UY. For Paraguay I will assert that the output contains no "R6C" cells.

The double-reading bug probably comes from the serial DataReceived handling being wired again each time tabPage3 is entered. I still need to look at where the subscription is made so I can move it or guard it. The present test waits only until the list holds one item, and that passes even if a duplicate arrives later. The new test will click the tab twice, wait for the receiving thread to finish, wait a further 500 ms, and then assert Single on the items. That way a late duplicate cannot slip past.

For the producer register, the test will change only textProp, save, and assert that the XML still holds faz="La Loma" next to the new name. The save path probably rebuilds the record from fields that get reset, so I need to check it. The producer search looks asynchronous, since textProp is disabled while it runs. I will therefore turn the direct equality checks after OnKeyPress into Ui.Until waits, so the assertions do not race the lookup.

For the guide file, clicking button29 with textcaminhoguia empty should show "Debe elegir el archivo de la guía" and not try to open an empty path. For the stick download, I will dispose the reader and click btdescarregabastao. Afterwards the button must be enabled again and Application.UseWaitCursor must be false. That means the handler needs a finally block that restores both, whatever fails inside it.

The Bluetooth work also belongs here. Pairbluetooth should try the code it is given and not some fallback, and a device that pairs but exposes no serial port has to be handled. When btBluetooth is clicked and no port is found, the search should stop with Resources.leitorNmensagem and re-enable the button. The tests for those cases sit in the other test class.